When the on-screen keyboard opens on mobile, the view-lifting logic misbehaves. If none of the tracked input fields has focus, the show handler crashes on a null input. When the viewport is reset while its upward animation is still running, the old animation keeps fighting the reset, so the view ends up out of place. The view should lift only for a focused field and should always land cleanly back at its resting position.

Today OnKeyboardShow takes GetInput, which is null when none of the listed fields has focus, and then compares and uses it without checking. I want to return early in that case, since there is nothing to lift. The other bug is in AdjustViewportForKeyboard: it starts parent.DOAnchorPosY but never stores the result in tween. The reset path therefore has no handle on it. The instant-snap branch sets parent.anchoredPosition to Vector2.zero while the lift tween keeps running and overwrites it. A reset that animates starts a second tween that competes with the first.

The fix is to assign the lift animation to tween, which the reset logic already uses. I also want to call tween.Kill() before snapping to zero, so the snap branch stops whatever is moving first. I still need to confirm how the animated reset branch handles an existing tween. I also need to check whether tween can be null on the first snap. DOTween's extension Kill probably tolerates null, but that is worth checking. A test should cover these cases: a keyboard show with no focused field does nothing, and a snap reset during a lift leaves the parent at zero with no tween still running.